The Patient Education startup licence check still refers to old product and limit names in the shared licensing library. It should use the library's current Patient Education product and per-provider limit, so the module builds and checks the right entitlement.

At startup, the Patient Education code calls license.ValidateLicense with the fully qualified GalraNo.Shared.Licensing.License.Product.PatientEdu. It then calls license.ValidateID with Product.PatientEdu, Limit.PatientEd and CurrentEnv.provider_id. If the result is false, it shows "You are not licensed to run Patient Education". The shared licensing enums now appear to name this product ngPatientEducation and the per-provider limit ngPATEDProvider. Other files in this pass also realign references to types that moved or were renamed, so the old names here probably no longer resolve, or no longer point at the right entitlement.

I only swap the identifiers in both calls. The try block, the order of the calls, the message text and the MessageBox usage stay exactly as they are, since this is a reference update and not a behaviour change. Other places in the project may still use the old PatientEdu or PatientEd names and need a look. A test should confirm that the Patient Education check asks for the new product and limit with the current provider ID, and that the existing message still appears when that check fails.